The network AI tests and the serial tests each carry their own private copy of a polling helper that waits for a condition before asserting. The copies differ: one sleeps 30 ms between checks and the other 20 ms. I want one shared polling wait used by both test classes. That keeps the behaviour consistent and stops the copies from drifting further apart.

NetAITests currently defines a static WaitFor(Func<bool>) that loops up to 100 times, calling done() and sleeping 30 ms while it returns false. SerialTests has an identical loop that sleeps 20 ms instead. Both classes already use the static Helpers class, for example Helpers.Run and Helpers.AILibrary. That makes Helpers the natural home for a single public WaitFor. I could put it in a base class for the test fixtures instead, but that would be heavier. SerialTests already implements IDisposable, and a plain static helper needs no change to the class hierarchy.

I'll settle on the 30 ms interval, which is the NetAI value. For SerialTests this stretches the worst-case wait from roughly 2 s to 3 s. That is harmless because the loop exits as soon as the condition holds. Helpers may lack the System and System.Threading usings, so I'll fully qualify System.Func and System.Threading.Thread there. After that, both private copies go and every call site becomes Helpers.WaitFor. No new test is needed. The existing assertions after each wait, on LSpeed, the debug-info format, the LED state and PlayState, should still pass, which confirms the shared helper behaves the same.